The shared enum and common libraries now go by SPI names, but this DataContract class still imports MELRADEXEnumLib and MELRADEXCommonLib and types its properties with MELRADEXEnums. It no longer lines up with the renamed libraries that the rest of the contracts use. It should build against the SPI libraries with the same properties, values and DataMember orders, so WCF peers keep exchanging it unchanged.

Today the class imports MELRADEXEnumLib and MELRADEXCommonLib. Three members take their types from MELRADEXEnums: PermissionsGranted as PermissionGrantedFlags, RuleSetStatus as JobObjectStatus, and JobType as SyncObjectTypes. The neighbouring contracts, such as MFTRootStats, MFTFileStatusRequest and MFTFileStatusPkg, are moving to SPIEnumLib, SPIEnums and SPICommonLib4 in the same sweep. This file has to follow them, or it keeps pointing at names the projects no longer reference. The common import is plain MELRADEXCommonLib, while the others use the "4" assembly, so I am pointing it at SPICommonLib4 to match. I still need to check that nothing here depended on a difference between the two.

I am only changing the import lines and the three type qualifiers. Member names, DataMember orders (6, 11 and 23 among them) and RuleSetStatistics as MFTRootStats all stay the same. I am not adding aliases or compatibility shims; a clean rename keeps the contracts consistent. One point needs a look: if the enums have no explicit DataContract namespace, moving them to a new CLR namespace could change how DataContractSerializer names them on the wire. A test should round-trip this class with nonzero PermissionsGranted, RuleSetStatus and JobType values. Ideally it also deserializes a payload from a peer that has not been rebuilt.